The JSON-decoding helpers and the delimited-integer parser in the PublicFunction utility class use throwaway local names such as dicY, dicTemp2, bstring, s1 and i1. These names say nothing about what the variables hold, which makes the code harder to read and maintain. I'd like these locals to have descriptive names, and one-use temporaries to be folded into their single use. Nothing the callers see should change: the same dictionaries and integers come back for the same inputs. The aim is purely to make this code easier to read.

Three places are involved. The first is the block that reads the "st" field out of a decoded dictionary. It pulls dicTemp["st"] into bstring, decodes it through TransCodeToJson and JsonDeserializeObject into dicTemp2, then copies only the "cd" and "dt" keys into dic when they aren't already there. The second is DecodeJson. It builds dicY, merges decoded inner dictionaries into it with first-writer-wins semantics, and returns it from both the first branch and the "st" branch. The third is a split-and-parse helper. It splits text, checks that index is within bounds, copies the element into s1, TryParses it into i1 and returns that value, or returns 0 otherwise.

None of this is wrong behaviourally. The names are just opaque. dicY gives no hint that it is the result being returned. dicTemp2 is easy to confuse with the dicTemp right beside it, even though it actually holds the decoded summary under "st". I'll rename dicY to dicReturn and dicTemp2 to dicSummary. I'll inline bstring and s1, because each is read exactly once and the indexing expression reads clearly on its own. i1 becomes temp. In DecodeJson I'll leave the inner dicTemp and the bstring/sstring locals as they are. They're scoped to their loops and already read acceptably, and touching them would widen the edit for no gain.

I could also swap the ContainsKey-then-Add pattern for TryAdd, or pass the variable straight to TryParse with an out declaration. Either would subtly change the code's shape or depend on the language and framework version, so I'm holding to renames and inlining only. Every rename has to reach every use. dicReturn appears in the declaration, both ContainsKey/Add pairs and both return statements. dicSummary appears in the loop header and the Add call. A miss would just fail to compile.

Edge cases stay as they are: a missing "st" key, an out-of-range index, or a non-numeric element, where TryParse still leaves 0. Tests should pin down that DecodeJson returns the same merged dictionary for both branches and keeps the first value for duplicate keys. The "st" summary should copy only "cd" and "dt" without overwriting existing entries. The integer helper should return 0 for a negative index, for an index equal to the array length, and for unparseable text.